The path follower has two problems. In 3D following mode, the height-target cursor falls out of step with the link the unit is actually on, so altitude targets and slopes are recomputed at the wrong points. And when following is aborted on the transfer-failure paths, the follower never reports failure, so callers cannot tell the path was abandoned and keep waiting on it.

In the 3D branch, the comment says the cursor m_uCurrPunto3D advances one point for every node processed. But nothing in the 3D branch ties it to m_nCurrLink, so it can drift from the link being followed. The check against m_uPuntoDestinoRuta3D that triggers CalcZDestinoParcial then fires late or never. I'll set m_uCurrPunto3D from m_nCurrLink before that comparison, so the height target is recalculated exactly when the unit reaches the point its current link leads to. I'll also update the comment. I still need to check elsewhere whether the cursor is incremented separately, which would now double-advance.

The abort paths clear m_bGottaStop and m_bFrenando and call m_pBicho.NoUsareTransfer(), but they leave m_enmEstado untouched. The follower therefore looks like it is still running. In each of those branches, after NoUsareTransfer, I'll set m_enmEstado to TPathFollowerEstado.PFOL_FALLADO. That covers the uninterruptible-order case and the three switch cases. Setting the state inline in each place matches the existing local cleanup, rather than adding a shared helper. Tests should pin two things. A transfer failure leaves the state as PFOL_FALLADO. And in 3D mode, CalcZDestinoParcial runs when the current link reaches the destination point.